The licence classes for output formats are getting clearer names: 8K, 4K, HD and SD, instead of the older C-prefixed ones, with 3G becoming SD. The code that picks a licence class from the run's format must follow, so the project builds and keeps choosing the same class.

Today the licence class is picked from RunInfo.Format through a nested conditional. It tests Is8K, then Is4K, then IsHD, and otherwise falls back to the lowest class. It names the classes LicenseEnum.C8K, C4K, CHD and C3G. Once the enum members are renamed to K8, K4, HD and SD, those references no longer resolve. The fix is to rename them here rather than keep aliases under the old names. Aliases would leave two spellings of the same class in use. I keep the order of the tests exactly as it is, so each format still maps to the same class. Only the names change.

The comment above still says "else 3G". Its description of the order stays correct, but its wording should probably move to SD. Other places that use LicenseEnum, such as settings, licence text or serialized values, still need a look. If any of them stores the member name as text, the rename could affect what gets read back. A test should check that an 8K, 4K, HD and plain format each map to K8, K4, HD and SD respectively.